Screenshots taken by the Screenshot component have two problems. Repeated captures leak memory, because the Texture2D used for PNG encoding is never freed. The 4K render path also produces wrong-looking images, because it renders without a depth buffer. Captures should look correct and not grow memory over time.

The encode helper reads the active RenderTexture into tex2 and then releases the temporary target. It restores the previous active target and returns tex2.EncodeToPNG() directly. That leaves tex2 alive as an unmanaged Unity object. Texture2D is not reclaimed by the garbage collector, so each capture probably adds a 4K-sized texture that lingers until scene unload. I will store the encoded bytes in a local, call Destroy(tex2), and then return the bytes. The PNG array is a managed copy, so destroying the texture afterwards is fine. Destroy rather than DestroyImmediate is enough here, since nothing touches tex2 after encoding.

The second issue is in the capture path. The UI canvas is hidden and newCam renders into a RenderTexture.GetTemporary(3840, 2160, 0, ...) target. A depth value of 0 means no depth buffer, so geometry sorts incorrectly in the output. I will request 24 bits instead. Either 16 or 24 would fix it; 24 is the common default and, I assume, also gives a stencil buffer. A test should check that repeated captures leave the count of live Texture2D objects stable, and that overlapping 3D objects occlude correctly in the PNG.